The sample object in the QIACubeHT plug-in lacks what the worktable and run-planning code now read from it: a row id that marks assigned samples, whether the sample is actually used, and the position it comes from. Callers cannot read this consistently until it exists.

Today the sample class exposes its output columns through a getter over the outputColumn field and its Position through a property backed by the position field. Nothing tells a caller whether the sample is in use, which row it sits in, or where it was picked up from. The new worktable and run-planning code probably expects those names. I derive what I can instead of storing more state. IsUsed is simply outputColumn.Count > 0, so it can never disagree with the columns. SourcePosition returns the existing position field, so there is no second copy to keep in sync.

RowID has to be a plain settable int. Its only stated rule is that assigned samples carry a negative id, and the setter does not enforce it. The assigning code still needs a look to confirm it sets negatives. A test should pin down that IsUsed flips once an output column is added, and that SourcePosition is the same instance as the sample's position field.